This file of shared plugin helpers has picked up clutter that makes it harder to read and review. There is a duplicated code-analysis suppression, throwaway locals that only hold a value for one line, and needless qualifiers. Some names also mislead. The browser registry key variable is named as if it always holds the current-user key, though it can end up holding the machine-wide one. A variable holding a registry subkey path is named like a value. Please tidy this up so the code reads clearly. Behaviour must stay exactly the same: opt-out detection, web server and site reporting, and browser detection.

The file carries a few small readability problems, and I want to fix them without changing behaviour. Under the CODE_ANALYSIS block, the same SuppressMessage for CA2020 appears twice on the FreeLibrary import. It compiles because that attribute allows multiples, but the second copy adds nothing, so I drop one and keep the CA1416 suppression. The DllImport and the FreeLibrary entry point stay as they are.

In GetCustomerOptOut, the preference is read into a local called temp, trimmed back into temp, and then copied into optOut. I rename the local to preference and assign optOut from preference.Trim() directly. The logic is unchanged. optOut starts as XPREF_PEP_EVALUATE and is replaced only when the preference is non-null and non-empty. The result is still a comparison against XPREF_PEP_DECLINE. A preference made only of whitespace still passes the IsNullOrEmpty check, becomes an empty string after trimming, and therefore does not count as a decline, same as today.

In the environment-gathering code, the calls go through CommonMethods.LoadLibrary and CommonMethods.FreeLibrary, and the environment variable is read through System.Environment. FreeLibrary is declared in this same file, so this class is probably CommonMethods itself and the qualifier is redundant. I still need to confirm that LoadLibrary is also declared on this class, not somewhere else, before I drop the prefix. The System prefix can go because the file already uses String unqualified, so System is imported. The locals type and type2 exist only to pass WebsiteType.Default and WebsiteType.Other into GetWebSites, so I pass the enum values inline. The order is unchanged: the library is freed first, then the "DefaultWebSite" and "OtherWebSites" fields are added.

The browser lookup has a real naming problem. webBrowserKeyUser first opens the Software\Clients\StartMenuInternet key under HKCU. If that key is missing or has no subkeys, the code closes it and reopens the same path under HKLM into the same variable. After that point the name is wrong half the time, so I call it webBrowserKey. Inside the Installed branch, openCommandValue holds a subkey path (keyName plus \shell\open\command), not a value, so openCommandKey is the honest name. I keep the single variable and don't split it into separate user and machine variables. The fallback deliberately reuses one handle, which means one null/SubKeyCount check and one Close at the end. Two variables would add a second close path for no benefit.

For edge cases, I keep the null-conditional Close on both paths. If HKCU has the key with zero subkeys, it must still be closed before it is overwritten. If neither hive has the key, the final Close must tolerate null. The continue for a browser with no open command key stays as it is. No other file should need changes, because every rename is local to a method and the public signatures stay the same.

Since this is meant as a pure refactor, the tests should pin down current behaviour. For opt-out: no preference gives false, the decline value with surrounding whitespace gives true, and any other value gives false. For the browser lookup: HKCU subkeys take precedence, an empty or missing HKCU key falls back to HKLM, Default reads the key's unnamed default value, and no key at all leaves the result unchanged. For web sites, I'd check that both site fields are still added when the administration library loads.